The level generator tests wrap the obstacle design data in a small private helper class. It exists only to expose one cluster-start calculation. Because of it, every assertion has to reach through an extra `.Data` hop, and readers must understand one more type before they can see what is being checked. I want the tests to read the design values directly and keep the cluster-start calculation as a plain helper on the test class. The behaviour and what each test asserts must not change. This matters because the tests should be easy to follow when the generator changes.

Right now the `LevelTests` constructor builds an `ObstacleDesignDataView` around `binder.GetInstance<IDesignDataModel>().Data.obstacleDesignData`. That view holds a public `Data` field and one method, `ClusterStart(row)`. The method computes a period as `DistanceBetweenClusters + RowsInCluster` and returns `row - ((row - 32) % period - DistanceBetweenClusters)`. The cluster test loops rows from 32 up to `Long` and calls `design.ClusterStart(row)` to find which location type applies. The first-rows tests read `design.Data.RiffNumberInFirstRow` and `design.Data.RiffNumberInSecondRow`.

The wrapper adds nothing except that one method. It stores no state beyond the data reference and does no validation. So the indirection costs more than it gives: each access to a design value needs `.Data`, and the summary comment sits on a class instead of on the calculation it describes. The simplest shape is to type the `design` field as `DesignDataObject.ObstacleDesignData` and assign it straight from the bound model. `ClusterStart` then becomes a private instance method of the test class that reads `design`'s fields.

I could make `ClusterStart` a static method that takes the design data as a parameter, or add it as an extension method. An instance method is enough, though, because `design` is already a readonly field set once in the constructor. A static helper would only bring back the parameter passing that the wrapper was hiding. An extension method on a production type, written for tests alone, would leak test concerns. I'll keep the wording of the summary but make clear that it returns the start of the cluster holding the given row.

The arithmetic must stay exactly the same. It relies on C#'s `%` on a non-negative left side, which is safe because the loop starts at row 32, so `row - 32` is never negative. It does not guard against a period of zero. That is no change from today, and it is not a concern I need to solve here. `ObstacleDesignData` is probably a class or struct with public fields. If it is a struct, copying it into the field is fine, since the tests only read it. The constructor order still matters: `design` is assigned after the binder is set up, and `ClusterStart` is only called from test methods, so the field is always set before use.

No new test is needed. The existing ones should keep passing unchanged: the all-water rows around 15 and 31, the riff counts in those rows matching the design values, water at column 3 of row 15, and the cluster-location checks across the long river. If any of them breaks after the restructuring, I have altered the formula or the data source rather than just the shape of the code.